When a second copy of the start screen is launched, it looks up running processes by name and tries to bring the existing copy to the front. Often it picks itself instead, so the already open window stays hidden. It should always bring the other, already running copy forward.

Today the single-instance check calls GetProcessesByName with appName and takes openApp[0] as the window to activate. The existing comment notes that the list always includes this process, so it is never empty. Nothing guarantees the order of that list, though, and index 0 is often the freshly started process. When that happens, the code activates its own not-yet-shown window and the user never sees the copy that is already open. I plan to choose the first entry whose Id differs from the current process's Id.

If no such entry exists, I fall back to openApp[0]. That keeps the old behaviour when this process is the only match and stops it from throwing. Matching is still by name only, so an unrelated process with the same name can still be picked. That needs a separate look. I also call GetCurrentProcess inside the lambda; hoisting it out would be tidier but isn't needed. A test should check that, with two instances running, the one activated is never the caller.